In GetGenericAddressField, the parameter `original` and the local `original_` have confusingly similar names that hide what each one holds: one is a position in the format and the other is an address field kind. Rename them so the method reads clearly, with behaviour left exactly as it is.

The method takes an AddressField and an int called `original`. When the field is State or Region, it picks a field kind into a local named `original_`. If FieldFormats already has an entry for that kind, it replaces `original` with that entry's FormatIndex. It then treats the field as State and builds an AddressFieldMapping. The int is a position in the format and the local is a field kind, yet their names differ only by an underscore. That makes it easy to mix them up or read the override the wrong way.

I'll rename the int to `formatIndex`, to match the FormatIndex property it takes its value from, and the local to `originalField`. This is purely a rename. The conditions, the lookup and the constructor arguments all stay as they are. The method is private, so callers pass the argument by position and should not break, though I'll check for any named-argument use. No new test is needed, but existing tests covering the State/Region mapping should still pass.